In multi-stage scenes built by the scene setup, the observer overlay is never wired up. The stage has no observer reference, so observer mode cannot show or hide its panel or update its message text. The wanted outcome is that observer mode works in multi-stage scenes.

Right now the MultiStageBase branch only marks "musicStation" to be kept null with EngineHost.KeepNull and does nothing else. Nothing assigns the stage's observer field, or the ObserverMode's container and ment. The ObserverMode code that runs later probably dereferences these, so either nothing appears or it hits null references. I turn the branch into a block and resolve the pieces from the scene hierarchy. The observer is the ObserverMode child named "observer" under the root. Its container is the first object named "container" under the observer, found with Objects including inactive objects, because the panel probably starts hidden. The ment Text lives inside that container.

Placement matters. ObserverMode shows and hides only the panel, so the text must sit under the container, not beside it. I reach the field by casting through object, matching how comp is typed here. A test should load a multi-stage scene and check that observer, container and ment are all non-null, and that ment is a descendant of container.